The versus page no longer compiles. It still compares the Photon connection state against the old disconnected value, and the connection-state enum has since been renamed. The page should build again and keep reconnecting automatically when the player opens it while disconnected.

When the versus page prepares its model, it fills in the missile and cannon sprites and names. It then checks whether `MonoSingleton<PhotonOpMgr>.inst.GetConnectState()` reports a disconnect, and if so it starts the `autoConnectToSrv` coroutine. The comparison uses `ConnectState.DISCONNECT`. The state type that `GetConnectState` returns is probably now `ConnectionState` with a `Disconnected` member, so this reference no longer resolves. The same tidy-up is renaming other enums too; for example, `Platform.android` and `Platform.ios` become `Platform.Android` and `Platform.Ios` elsewhere.

The fix is to compare against `ConnectionState.Disconnected`. The branch and the coroutine stay as they are. I could add a compatibility alias for the old name, but that would leave two names for one thing. I still need to search the project for other uses of `ConnectState` and check what `GetConnectState` now returns. A test should confirm that opening the page while disconnected still starts a reconnect, and that opening it while connected does not.